A combo box on this data-entry form is named wPB1HODHoou. The name says nothing about what the control holds, so the loading code is hard to follow. The combo should get a name that describes what it lists, so the form can be read and maintained, with no change in behaviour.

Right now the form binds ProviderCombo to the table tt. It loads ServiceCombo from a lookup. It then sets Description as the display member and Id as the value member on wPB1HODHoou, and gives that combo its own copy of tt through Classes.Functions.CopyFromTable. The comment there explains why the copy is needed: combos bound to one DataTable share a binding position. The only problem is the unclear name. I'll call it priceDiscountTypeCombo, because it is probably the price/discount type selector. I'm renaming it rather than adding a comment, because every reference then reads clearly.

The binding stays exactly as it is. The copied table is still used, so the separate-position behaviour still holds. The field declaration and any designer or event references elsewhere in the class need the same rename, or the build breaks. Any other reference to the old name in the project still needs a check. The build is the main guard. A simple test should confirm that changing ProviderCombo does not move the renamed combo's selection.